On this spreadsheet page, formula variables that read text fields (values such as "102枪" or "S3-8-11") are pasted into the formula as raw code. The formula then fails to compile or computes the wrong thing, when each value should be treated as a plain string or number. Two other gaps: any failure on first load leaves a blank page with no explanation, and a missing files directory throws instead of counting as having no files.

When the page fills formula cells, it looks up each variable's value with a query and then does `_formula.Replace(bkName, varValue)`. The value goes into the source exactly as stored. A number happens to work. Text like "S3-8-11" becomes an expression, and "102枪" will not compile. A later variable's `bkName` can also match inside a value that was already substituted. What I want is for each value to land as data. I'll add a helper on `CodeDriver` (`Literal`) and use it in this file and the sibling page that does the same replace. It keeps numbers as invariant-culture numeric literals so arithmetic still works. Any other text becomes a quoted string made entirely of `\u` escapes, so no later variable name can match inside it. Quoting alone would leave that cross-matching open. Parsing with a culture-specific format could misread decimals.

While I'm in `CodeDriver`, I'll restore `Console.Out` in a `finally`. Otherwise a formula that throws leaves console output redirected.

The first-load `catch` currently swallows the exception, so a bad template id or missing template file just gives an empty page. I'll write the HTML-encoded message and still return. `fileExcecDoc` calls `GetFiles` on a directory that may not exist. It should treat that case as an empty list rather than throw.

The test should insert formulas whose variables read text columns and check that the filled cells hold the text, not an error. It should also check that a numeric field still evaluates as a number.